Many file-header comments in the Excel library begin with "Written from its callers (…)" and then list the classes, readers and writers that use the type. Those notes describe where the code came from rather than what it does, and they will drift as callers change. Each comment should just say what the type is for, keeping the spec references that explain its behaviour.

The header comment on the above/below-average filter opens with "Written from its callers" and names the filter settings, DynamicValuesFilter and the .xlsx table part manager. After that it says what matters: this is the aboveAverage and belowAverage dynamic filter (ECMA-376 Part 1, 18.18.26), and the column average is worked out each time the filter is applied and saved with it. The list of callers tells a reader nothing about the behaviour. It can also go stale quietly, because nothing ties it to the actual call sites. So I drop the caller clause, keep the description and the section reference, and rewrap the text to the same width.

The same prefix appears across many files: the month/quarter and relative-date filters, row and cell collections, table areas, gradient fills, built-in styles, workbook protection and others. They all need the same treatment. Where the caller list carried a real rule, I keep that rule as the description. For example, a row without r is the row after the last one loaded. In PageBreakCollection nothing but the caller list is left, so I delete that comment entirely. This is a comment-only change, so no test should move, and a build is enough to check it.